In the code that inserts a package row into [__UPS_Paczki], the local SqlParameter variables do not match the placeholders they bind. The one for @P1 is called prm2, @P2 gets prm3, and so on up to prm5 for @P4. That off-by-one naming makes the block harder to read and review, and it invites mistakes when someone edits a parameter. The variable numbers should line up with the @P1–@P4 placeholders, and the insert's behaviour should stay exactly the same.

Right now the insert builds four SqlParameter objects for the statement "INSERT INTO [__UPS_Paczki](id_przesylki, Lp, Etykieta, NrMonitorowania) VALUES(@P1, @P2, @P3, @P4)". The local names start at prm2, so prm2 binds @P1 (Int, _iIDPrzesylki), prm3 binds @P2 (Int, iLp), prm4 binds @P3 (Image, etykieta) and prm5 binds @P4 (NVarChar 50, sNrMonitorowania). The numbering is probably left over from an earlier layout where another parameter came first. Nothing is broken functionally, because each parameter's name string, type, direction and value are correct. The mismatch is a readability trap, though: someone changing "prm3" could easily think they are touching @P3, which is the label blob, when they are really touching the line number.

I'll shift each variable down by one so prmN binds @PN. Only the local identifiers change. The placeholder strings, SqlDbType values, the size 50, ParameterDirection.Input, the assigned values and the order of cmd.Parameters.Add stay as they are. The comment about the Image parameter and null arrays stays above the @P3 block. I'm keeping the explicit per-parameter construction rather than switching to AddWithValue. That keeps the explicit Image and NVarChar(50) typing, so any change to how values are typed or sent is ruled out.

Since the variables are local to this block, no other code should refer to them. I still need to check that no earlier prm1 is declared in the same method scope, or the new name would collide and fail to compile. A test does not need new behaviour, but an insert with a known id, Lp, label bytes and tracking number should still round-trip unchanged through [__UPS_Paczki].